Text nodes exported from Figma come out with broken USS. The text-align property is written as `--unity-text-align`, which Unity treats as a custom variable rather than alignment. The outline and text-generator declarations also lack terminating semicolons. Generated stylesheets should parse and align text as designed.

For text layers with both horizontal and vertical alignment set, the parser adds a style entry named `--unity-text-align`. The double dash makes it a USS custom property, so the alignment from MapTextAlign never reaches the element. The outline width, outline color and `-unity-text-generator: advanced` entries are added with no trailing semicolon. If the code that joins the styles list doesn't append separators, neighbouring declarations run together. The fix is to use the real `-unity-text-align` name and end each of these entries with a semicolon.

I still need to check how the styles list is joined and how the other entries are terminated, so no declaration ends up with a doubled or missing separator. Other parser branches probably build styles the same way and may need the same treatment. A test should run a text node with alignment through the parser and check for a single-dash `-unity-text-align` declaration ending in a semicolon, plus properly terminated outline and generator lines.